The tab-handling code in the Browser form is cluttered with redundant casts and throwaway temporaries. It wraps form3.A in dynamic every time it reaches edit3b, adds object casts where none are needed, and uses single-use locals for an error prefix and a converted string. This makes the tab logic harder to read and hides which calls are actually late-bound. I want these spots simplified without changing behaviour. Opening edit and web tabs, switching tabs, hashing edit contents and the "32433" error message must all work exactly as before.

Right now every access to the editor helper goes through ((dynamic)form3.A).edit3b. That happens when an edit tab is created with te, when read3 fills an empty one, when thisTec is set during tab switching and activation, and when hs computes the content hash. The casts suggest form3.A was not typed in a way that exposes edit3b. If form3.A now exposes that member directly, either through a concrete type or by being declared dynamic itself, the repeated cast is just noise. I need to confirm how A is declared before dropping the casts. If edit3b is not reachable without it, those lines stop compiling.

The other clutter is local. In the catch block, the string j exists only to be joined with e.Message, so I can pass "32433" + e.Message straight to MessageBox.Show and the text stays identical. In the web tab setup, current holds System.Convert.ToString((object)k.g) only to feed DataHelper.m. Inlining it keeps the same order: k.g is still read and converted before m runs, and only then is the result assigned back to k.g. I keep the (object) cast on k.g because k comes out of TabWindows and is probably dynamic. Passing a dynamic argument straight to Convert.ToString would push overload resolution to runtime. The (object) cast on AppSettings.fm1 before IsNothing is different: the conversion to object is implicit, so removing it changes nothing.

I am not rewriting the tab storage to use typed controls instead of dynamic pp and k values. That would be a much larger change touching how TabWindows is filled and read. The goal here is readability only. The same kind of cleanup applies in the client's tab lookup, where (webb1)tabw[i] == null becomes a plain null check. A cast to a reference type does not change whether the value is null, unless the stored value is some other type, which the cast would have thrown on anyway.

One edge case matters. If edit3b becomes statically typed through A, calls like te, read3 and hs bind at compile time. Their argument types then have to match. pp and TabWindows entries may be dynamic, which would still defer binding, but I should compile and check each call site. The hs result still goes into object hs and into the tabs3 string, so that path is unaffected.

A test should open an edit tab with and without text and check that the text is set or read3 is called. It should also switch between tabs and confirm thisTec points at the edit tab, and save a tab to confirm the h2 and hs entries in tabs3. Finally, it should force an exception during tab creation and check the message still begins with "32433".